The controller's check for a blank share password compares the location type against `LocationType.ShareDrive`, but the network-location value in the API enum is `Network`. Network locations saved with an empty password should keep the stored network password instead of losing it. Make this check use the correct enum member, and drop the now-unused SignalR namespace import.

The settings-update path already has a rule. When the incoming location's password is blank and the location is a network share, the code copies the password from `previousSettings.BackupLocationDetails.NetworkCredentials`, as long as those credentials exist. The condition names `LocationType.ShareDrive`. The other mappers and socket handlers in this same update refer to the network kind as `Network`, so this check is probably being aligned with them, and `ShareDrive` is no longer the right member. I am changing only the enum member. The null check on `NetworkCredentials` and the `IsNullOrWhiteSpace` test stay as they are, so whitespace-only passwords still fall back to the saved one.

The `Contracts.Data.Api.SignalR` using is probably unused now, so I am removing it. I still need to confirm nothing else in the file depends on it. A test should cover two cases. A network location saved with an empty password, where previous credentials exist, ends up with the old password. A non-network location leaves the password untouched.